After an item is inserted into the middle of the keyed collection, looking an item up by key can return the wrong item or the wrong position. This is because the entries after the insert point have moved down one place. Key lookups should stay correct after any insert, not only after appends.

Today the insert path puts the pair into Data at the given index, calls OnAddData for that one entry, and raises ItemAdded. Nothing tells a derived class that every slot after index has moved down by one. The derived collection keeps an m_dataMap from keys into the data. If that map records positions, which is probably the case, every key past the insert point now points one slot too early. OnAddData only covers the new key, so it cannot fix the others.

I'll add a protected virtual OnPositionsChanged on the base class and call it after OnAddData in the insert path. The derived class overrides it to set m_dataMap to null, so the map is rebuilt lazily on next use. Clearing it costs less than shifting every later index by hand. I still need to check that the lazy rebuild really triggers wherever m_dataMap is read. I should also check whether other paths that move slots need the same hook, probably removal. A test should insert at index 0 and in the middle, then confirm that lookup of every later key returns the right item.